When a KDT/KTS is built from a declaration, its goods and list goods do not come over as proper KDT/KTS items carrying their before-correction values. Users need every DT goods item and list goods item to appear in the new KDT/KTS as its own copy. The DT's customs value, net weight and box 47 lines should fill the "before correction" fields, so the correction starts from the declared figures and leaves the DT itself untouched.

Right now Assign on the KDT/KTS class just takes the base class behaviour. For a GTD source that means the Goodys and ListGoodys collections end up holding whatever the base copies, not KDTKTSGoody items owned by this document. The before-correction fields (G45Prev, g42_prev, g38_prev and G47KDTKTS.PreviousList) are left empty. I will override Assign: call base.Assign first, then, only when the source is a GTD, clear both collections and refill them with converted copies. Creating a new KDTKTSGoody(this) and assigning from the GTD goody reuses the existing copy logic. I set MainObject back to this explicitly, because Assign may carry over the source's owner. The previous values come straight from the DT goody. For box 47 I build a fresh G47KDTKTS and keep IsCombineDutyAdvalor. Each G47Item is copied twice, once into PreviousList and once into List, as separate objects, so later edits to the current lines never touch the previous ones or the DT's lines.

A source that is not a GTD keeps the plain base behaviour. The new goods sheets index Goodys from 2 on, and the lists sheet matches list goods to totals by TotalGoodyID, so the copies must keep ID and TotalGoodyID. That still needs a check in GTDGoody.Assign. A test should build a KDT/KTS from a DT with list goods and box 47 lines. It should check the item types, the prev values, that the two box 47 lists are equal but hold distinct items, and that the DT's own objects are unchanged.